With the new home-screen order list and header popups being added, this creation view model should keep compiling: the "send order" action must still resolve the header container without ambiguity, and the file should stop importing toolbar, font, image-set and theme namespaces.

The send action builds a Views.Sending.SelectView from every header whose Sent flag is false, passing the order and the top of navigation.NavigationStack. It names the container as Ordering.Containers.HeaderContainer, a partial name that the compiler looks up through Shared.ViewModels.Creation and Shared.ViewModels before reaching Shared. The header and ordering work elsewhere probably makes another Ordering visible along that path, so the partial name can bind to the wrong place. Writing Shared.Ordering.Containers.HeaderContainer in full fixes the target. I keep this explicit qualification rather than adding a using, which could bring new clashes. StartupCategoryViewModel hits the same kind of clash with Startup and gets global:: qualification.

The Toolbars, Fonts, ImageSets and Themes imports still need a check that nothing in this file uses them before I drop them. Behaviour stays the same: the same unsent headers are offered and the same page is pushed. A build of the whole solution is the real test.